Several files carry casts and qualifiers that the compiler already implies, such as a second float cast in the memory-percentage properties. This clutters the code and triggers redundancy warnings. Remove the redundant casts without changing any computed value or return type.

In the memory statistics, the percentage of memory neither free nor used and PercentUsed each cast the numerator to float and then cast _totalMem to float as well. Once the numerator is a float, the division already promotes _totalMem to float, so the second cast does nothing. Dropping it leaves every result the same. The zero-total guard still returns 0. The documented example of 8 total, 3 free and 4 used still gives 12.5, and the subtraction order stays as it is. The expression stays a ternary, and I am only trimming the cast.

The same cleanup applies elsewhere. The native bindings probably already return NodeType, NodeGraphType, PinId and NodePinType, so the enum casts there can go. The OctanePlugin alias is redundant inside the OctaneUI namespace. Some doubled parentheses around the PtrToStructure casts can go too. The (long) before a uint array length is also unnecessary. A test should pin down the two percentages for a normal case and for a zero total, and should confirm the pin, node and graph type lookups still return the same values.